In the sequencer test screen, typing a base frequency into a Normal state's settings sheet breaks the next state. If I type 60 Hz there, go back, insert a new state and switch it to Step Ramp, it does not reliably end up a Step Ramp state with its step-ramp settings. The new state should take the type I pick. Its sheet should show the step time and the reset option, and ticking reset should reveal the reset settings. Sequences are built this way all the time, so states must keep the type chosen for them.

The frequency entry handler runs when the frame's FragMain.IsLinkFrequency is set and the frame is not Transient. It writes the value through Set_Frequency and then calls LoadData to refresh the sheet. Unlike what I expect of other reload paths, it does not raise checkIndexSpinner before reloading. As far as I can tell, that flag tells the state-type spinner's selection handling that the next selection event comes from a programmatic refresh and not from the user. Without it, reloading after a frequency edit probably leaves the spinner bookkeeping out of step. A later real pick on spStateType, such as choosing Step Ramp for a freshly inserted state, is then mishandled. I still need to confirm exactly how the spinner handler consumes the flag.

The narrowest fix is to set checkIndexSpinner = 1 just before LoadData in this handler, matching how the flag is meant to guard refreshes. I would rather not rework the spinner listener or stop calling LoadData here. The sheet needs the reload to show the linked frequency, and the guard already exists for exactly this purpose. The Transient exclusion and the linked-frequency condition stay as they are.

The existing test only toggles the first frame between Normal and Step Ramp, so it never exercises this path. I'll extend it. On the Normal sheet it should check that ch_enable_reset is hidden and type 60 into edt_va1_freq. Then it goes back, taps imgInsertState, picks Step Ramp and asserts that FrameList[1].Type is FrameType.StepRamp. The step-time checks then target index 1: 0.5 initially, and 500 after choosing seconds. Finally, tapping ch_enable_reset must show crd_reset, which proves the inserted state really behaves as Step Ramp.